The result type for Alexa-compatible devices is an empty placeholder, so the repository code that builds virtual entertainment devices (Kodi, LG Hub) has nowhere to return its Alexa devices, TV channels and entertainment devices. It should carry all three collections so callers can collect and merge them.

Right now AlexaCompatibleDevicesResult has no members, only a TODO. The new DeviceRepository method CreateVirtualEntertainmentDevices creates a result and adds to result.VirtualEntertainmentDevices. It probably also fills the Alexa smart home devices and, for Kodi, the TV channels read through the CCU's kodidiscovery.cgi. So the type must expose those lists. Until it does, the class is a stub and the caller cannot compile.

I'm adding three settable List properties: SmartHomeDevices of AlexaSmartHomeDevice, EntertainmentDeviceTvChannels and VirtualEntertainmentDevices. Each is initialised with new() so callers can call Add directly and never hit a null. I'm choosing mutable lists over read-only collections or a constructor because the repository builds the result up one item at a time in a loop. That needs usings for the Homematic entities and the entertainment models namespaces. Other callers that merge these results still need a look. A test should check that a fresh instance has three empty, non-null lists.